When a project has no programs, for example after a file that fails to open, "Save page as" crashes instead of working normally. The dialog should open, and pressing OK should show the usual missing-program message ("StringBrakProgramu: StringWybierzProgram") and keep the dialog open.

When the working page's nazwaProgramu cannot be selected, the FormPageSave constructor falls back to the first program. It guards that with getProgramList() != null, but the list is an empty collection here, not null, so indexing [0] fails. Checking Count > 0 instead means the combo box is left with nothing selected. Then buttonOK_Click compares each p.nazwa with comboBoxProgram.SelectedItem.ToString(), which throws when SelectedItem is null, though with no programs in the list the loop never reaches that comparison. Casting with (string) gives null instead, so no program matches and prog stays false. That leads into the existing !prog branch, which already shows the missing-program message.

I prefer reusing that branch to adding a separate early return, since that path already handles "no matching program". I also need to update the comment above it to say it now covers the no-selection case. A test should drive both routes: a project left empty by a failed open, and a saved project whose working page names an absent program. In each case it should press OK and assert that DialogResult stays None and that the last message is the combined missing-program text.